The scan for a six-digit group followed by a seven-digit group has two problems. First, it accepts any Unicode digit, such as full-width or Arabic-Indic digits, and the number conversion further on takes ASCII digits only, so such text can stop the check. Second, the loose scan, which allows any gap within a line, runs at every step and not only at step 0. Later steps therefore get wide-gap candidates they should not see. Only ASCII digits should count, and wide-gap candidates should come from step 0 alone.

Right now this routine builds two match sets over strFileString. The first is a lazy scan that allows any run of characters within a line between a six-digit group and a seven-digit group. The second allows at most one separator. The lazy set is looped over whatever nStep is. Any match longer than 14 characters is cut down to its first six and last seven characters, and the result is appended to strFinalText. So the wide-gap candidates show up at every step and not only at step 0. In .NET, \d matches any Unicode decimal digit, not just 0 to 9. The number conversion further on takes ASCII digits only. A candidate made of full-width or other non-ASCII digits can get past the regex and then fail at conversion.

I will write the digit classes in both patterns as [0-9], so that only candidates the conversion can handle are produced. I will also put the lazy loop under a check on nStep == 0. This fits the rest of the library better than dropping the lazy scan altogether, because step 0 is meant to be the broad pass. At step 0 both sets still run, so a number can still be added twice. I will update the comment to say so. I will not try to remove duplicates here. The sibling detector with the same two scans needs the same two edits. Its comment notes that a repeated number may be checked and reported twice, and that is probably true for this caller as well, but I still need to check it.

Tests should pin down three cases. Text with full-width digits should give no candidate and raise no exception. A number split by a wide gap should be found at step 0 and not at a later step. A number with one separator or none should still be found at every step.